File-drop uploads have two flaws. If a flow's allowed extensions are configured in upper or mixed case, such as ".PDF", every matching upload is refused, because the uploaded file's extension is lowercased before comparison. And when an upload fails partway, the file already stored for it stays on disk. Extension matching should ignore case, and a failed upload should leave no file behind.

Today the handler lowercases the uploaded extension. It builds dropAllowed from flow.FileDropOptions.Extensions, adding a leading full stop where one is missing, but it never lowercases those entries. So ".PDF" in the options can never equal ".pdf". I will lowercase each entry after the full stop is normalised, so "PDF", ".pdf" and ".Pdf" all match. I prefer this to a case-insensitive Contains because it keeps the normalisation in one place.

The stored file name is a new GUID plus the extension. filePath is declared inside the try, so the catch cannot see it, and a failure after the write leaves an orphaned file. I will declare filePath before the try as string.Empty, assign it where the path is built, and call CleanUp(filePath) in the catch before the toast and the Problem result. If the failure happens before a path exists, CleanUp receives an empty string. I still need to check that CleanUp tolerates an empty or missing path and does not throw inside the catch. Tests should check two things: an upper-case configured extension accepts a lowercase upload, and a failure after the write leaves nothing in the user's drop folder.